The MainAP form code has built up a long tail of using directives that nothing references anymore, covering GUI, logic, interop and media namespaces. The main form file also declares two private delegates for sending the popup message window to the back or bringing it to the front, and neither is used. All this dead weight makes the files harder to read, muddies which modules the main application really depends on, and raises IDE warnings. The wanted outcome is that the MainAP source files keep only the imports and declarations they actually need, and their behaviour does not change.

In this file the top of the source lists many namespaces: the Gui common forms, LiveMonitor, Menu, Notice, ImageDisplay, EventList, WorkController, LogWindow, DialogBox, several Logic display, command, serializer and equipment namespaces, and Interop.WMPLib. As far as I can tell the class body only needs a few of them. It needs System.Windows.Forms, the Timer alias, Logic.Equipments, Logic, Logic.DataModel, the SettingDataModel namespace, System.Xml.XPath and Logic.Equipments.Common. Inside the popupMsgSendToBack and popupMsgBringToFront regions there are also the private delegates DelegatePopupMsgSendToBack and DelegatePopupMsgSendToFront. They probably date from an earlier Invoke pattern, and I believe nothing references them now, but I want to search the class, including partial class files, before I drop them.

I'm taking out only what is provably unused, not reorganizing the namespaces or touching the popup methods themselves. The risk with trimming usings is that a type or extension method resolves silently through one of them. So I'll remove them in a batch and let the compiler tell me about anything still needed, rather than guessing from names. The sibling MainAP files get the same treatment. In two of them a nested type was apparently reached through a namespace-style using. There the accurate fix is a using static directive, one for Gui.ScalingLibrary.EventTreeControl and one for Gui.MainAP.MainForm, so members keep resolving the same way.

There are some edge cases to watch. One is extension methods, which don't show up as explicit type references. Another is the Designer partials, which share the namespace but have their own usings. A third is interop assemblies like WMPLib, whose removal from this file must not lead anyone to drop the project reference if another file still needs it. Aliases such as Timer must stay, because removing them would bring back the ambiguity between System.Threading.Timer and the Forms timer. Blank lines left behind inside the regions are cosmetic.

A full build with no new errors is the real test. Beyond that, a quick run of the popup send-to-back and bring-to-front flows confirms that removing the delegates did not break an Invoke call I missed. A check that the warning count for unnecessary usings drops pins the intent down.